The level of detail test never runs in a real race. When Loading asks for it on the first game load, nothing measures the frame rate at the start, so nothing picks a detail level, stores it for later loads or removes the kept loading screen to fade the race in. The race scene also builds the level of detail manager switched off and leaves the scenery, lamps and paint colours empty. We want the test to run on its own: measure briefly, choose and save a level, and have later loads apply the saved level. Without this, detail never adapts to slow machines.

Today the race scene creates the LODManager switched off. Enviro has no common scenery, track holder, terrain or lens flares, and CustoManager has no colours or tags. The level of detail test gets around this by passing a LodScene callback to CameraTests.Race. That callback fills in the manager's materials and light, adds shipLOD models to every ship, and sets up eight scenery holders and the paint. The test then enables LODManager after World has set up the player and calls endLODTest(true) itself to check that the kept loading screen goes and the race fades in. So the real flow of measuring the frame rate, choosing a level, storing it and ending the test is never exercised. The test does the last step by hand, which suggests that nothing in the game does it, though I still need to confirm that.

The cause is that nothing at race start owns the test. I plan to give ManagerGame a Start coroutine. It first yields one frame so every race object has started, including LODManager, whose Start shows level 0, the level being measured. Then, if ManagerVars.weNeedToTestLOD is set, it counts frames for LODTestDELAY seconds of real time. It picks 0 at 40 fps or more, 1 at 25 or more, and 2 otherwise, and writes the result to ManagerVars.instance.LOD. Whether or not it tested, it applies the stored level with decreaseLOD and calls endLODTest(test). A coroutine here is better than making the test enable LODManager or relying on script order. The single yield removes the ordering problem the old test worked around, and loads without a test follow the same path, so they apply the saved level too.

The scene itself has to become complete, or the coroutine has nothing real to act on. LODManager should be built after World and the ships, because its Start reads the player, and it should stay enabled with the materials, sun, ship distances and portal lists set. Enviro gets its common and track holders, terrain and lens flares. It also gets eight lamps placed around the track, each with an LODObject holding a far model and a near model that carries a Light. The ships get shipLOD, and CustoManager gets its colour and tag. Once that is in place, LodScene can go and the existing test can simply call Race(2).

There are edge cases. Frames are counted against Time.realtimeSinceStartup, so the test harness's simulated frame time probably has to advance that clock, and I need to check that it does. At exactly 40 or 25 fps the comparisons are inclusive, so those rates get the better level. A zero-length delay would divide by a near-zero duration, but the default of one second avoids that. The fade begins when endLODTest runs, so a frame or two may pass before the test can look, which means the alpha check should accept a slightly wider range.

The storage side needs a look. PlayerPrefs "LOD" should end up as the chosen level, probably by ManagerVars or endLODTest writing it, and the flag that asks for the test should be cleared for the next load.

A new test should set the loop to 30 frames a second, run the race and check that LODLEVEL is still 0 and the loading screen is still there. After running 1.1 seconds, it should check that ManagerVars.LOD, the stored preference and LODLEVEL are all 1, that the terrain uses the terrainLOD material, that the loading screen is gone, and that the overlay is near opaque. It then goes back through the Loading scene until the game scene loads again. There it checks that weNeedToTestLOD is now false, that LODLEVEL is still 1, and that the race again fades in from black.